The Planillas data classes no longer build cleanly against the query-builder library. Each class names the same operators differently: equality is written as `Igualado`, `opIgual`, `oIgual` or `_Igual` depending on the file. Other values vary the same way, such as the ascending sort order, the input stored-procedure parameter, and subtraction. These spellings should be unified on the single set of names the library is meant to expose, so the project compiles and reads consistently. The SQL each method produces must stay exactly the same: same filters, ordering and procedure parameters.

This class builds all of its SQL for `PL_Categoria` through the query builder. The update, the soft-delete stamp (`_query1`), the hard `TDelete`, the single-row select on alias `A`, and the filtered listing all restrict rows with `OperadoresFiltros.Igualado` on `id`. The listing also does this on `Descripcion`. It sorts by `Descripcion` with `TipoOrden.ASC`. The consecutive-number lookup calls `PL_ConsecutivoWeb` with two parameters marked `TTipoParamSP.In`.

The problem is naming drift rather than logic. Other Planillas classes spell the same equality operator `opIgual`, `oIgual` or `_Igual`, and one writes subtraction as `OperacionExp._Resta`. These variants are being collapsed onto one name per concept: `Igual`, `Resta`, `Ascendente` and `Input`. This file's `Igualado`, `ASC` and `In` are probably among the names that stop resolving, so the file has to move with the rest or the project won't compile. I still need to confirm in the library that these enum members exist under exactly those names.

One alternative would be to keep the old members as aliases that point at the same values. That would let this file build untouched. It would also keep four spellings of "equals" alive and leave the next reader wondering whether they differ. A straight rename at every call site is mechanical and keeps the enums small, so I'm choosing that. I'm not touching the surrounding code.

The meaning has to stay identical at each site. Every `Igualado` becomes `Igual`, including the exact-match filter on `Descripcion` that the comment insists on. The `ASC` ordering becomes `Ascendente`, and both procedure parameters, `999999` and `"CATEGORIA"`, stay inputs. I'm leaving alone the comment near the delete that says a failed delete can leave the row with the new user and date. It describes behaviour this rename doesn't address. I should also watch for spots where the old operator was used outside a `Where` call, such as a `TCase.AddWhen` or a join condition, since other classes use them. A project-wide search for `Igualado`, `TipoOrden.ASC` and `TTipoParamSP.In` should catch the remaining references in files I haven't opened yet.

Other files need the same treatment. The provision-accounts class uses `opIgual` across its six-column key, the Excel income and deduction load uses `oIgual`, including in its joins, and the income/deduction class uses `_Igual` and `_Resta`. All of these should end up on the unified names, together with whatever else still refers to the old spellings.

For tests, the most useful thing is to compare the generated SQL text before and after for each method. The update and both deletes should target `id` with a single equality. The listing should add an equality on `A.id` only when `Id > 0`, add an equality on `A.Descripcion` only when the description is non-empty, and always order ascending by `A.Descripcion`. The consecutive call should pass exactly two input parameters to `PL_ConsecutivoWeb`. Beyond that, the project compiling with none of the old member names left is the main check.